In the gamesave editor, the level, xp, hp and magic boxes accept values up to the full 64-bit maximum. These stats are probably stored as 32-bit integers, so a user can type a number far past what the save can hold. That value then gets truncated or fails when it is written back, and the user can end up with a corrupted or wrong save. The inputs should refuse anything above the largest signed 32-bit value, so that whatever the user enters is a number the save can actually store.

The designer code sets CustomMax on each of the four numeric inputs, level, xp, hp and magic, to 9223372036854775807L, which is long.MaxValue. That is the only upper bound I can see on these controls, so as far as the form is concerned any positive 64-bit value is allowed. The stats these boxes edit are most likely 32-bit ints in the save format. If that is right, anything over int.MaxValue either overflows when it is converted or gets written out wrong. I still need to check how the load and save code reads these values from the controls.

The fix is to lower CustomMax on all four controls to 2147483647L, which is int.MaxValue, so the control itself stops input at the limit the data can hold. I could instead clamp or check the values where the save is written. Setting the bound on the control is better because the user sees the limit while typing and does not get a silent change later. These properties live in the designer-initialized section, so I change them there and leave Font, ForeColor, Location and the other settings alone. Any other numeric field on this form that still has the 64-bit max should probably get the same check.

For testing, I want to pin down five things for each of the four fields. Entering exactly 2147483647 is accepted. Entering 2147483648 is rejected or capped, depending on how CustomMax is enforced, which still needs a look. Zero still works. A save round-trip with the maximum value comes back unchanged. Negative values and the lower bound stay as they are.